On Mono, the WinWrap list view does not paint correctly. Its OnPaint override sends a WM_PAINT to the base window procedure, and Mono's base handling calls back into OnPaint, so painting recurses instead of completing. The list view should draw its items once, with icon selection frames on top, on Mono as well as on Windows.

Today OnPaint builds a WM_PAINT message for the control's Handle and passes it to base.WndProc so the native list view draws its items. It then calls DrawIconSelections so the frames sit on top. On Windows that is enough. On Mono, the base WM_PAINT handling probably paints by raising OnPaint again, which re-enters this override, sends another WM_PAINT, and recurses without ever running the default paint.

I add an isPainting flag next to isCreated. While the outer call is inside base.WndProc, a re-entrant OnPaint just calls base.OnPaint and returns, so the inner call runs the default paint and raises the Paint event. I set the flag just before base.WndProc and clear it just after. DrawIconSelections still runs only in the outer call, so frames are drawn once, on top. I keep the WM_PAINT forwarding rather than dropping it, because Windows still needs it. A test should show the form, Refresh the list view, and check that the Paint event fires without recursing.